The iOS ECG PDF export lays pages out badly. The trace image is sized against the whole page, so it runs into the patient header. When the medical report is included, the trace is squeezed to half height and the report table is pushed far down the page, off where it belongs. Each page should show the header, then the report when asked for, then an ECG strip that fills the rest of the page at full width. None of this is under test, and neither are the iOS renderers for the ECG view, the password toggle, the list view and the tabbed page, so regressions go unnoticed.

Today the export opens an A4 landscape document. It takes mAvailableHeight as the page height minus the two margins, and it sets mFactor to 0.5 when the medical report is included, otherwise 1. The report table then gets SpacingBefore equal to mAvailableHeight times mFactor, so with the report on it starts about half a page down. WriteImageTable writes the ECG table at x = MARGIN with its top at mAvailableHeight - 200. Because PDF y grows upward, that is a height from the bottom of the page, tied to the full available height and not to where the header ends. The table width is never set to the available width either.

The fix is to treat the top 200 points under the document's top margin as reserved for the header and report tables. The ECG height becomes the page height minus the margins, minus those 200 points, minus 2 * ECG_MARGIN. The image table is placed at mDocument.Top - 200 with TotalWidth = mAvailableWidth. The report table needs only a small gap before it, so FONT_SIZE for SpacingBefore. I could instead keep mFactor and tune the offsets for each mode, but one fixed reserved band is easier to reason about and gives both modes the same strip height. The number of seconds per page still differs between SECONDS_PAGE and SECONDS_SPLITTED_PAGE.

In the shared drawing helper, DrawEcgNew calls canvas.Clear(SKColors.White). Clear wipes the whole canvas, not just the mWidth by mHeight area the ECG owns. That is a problem if the canvas is larger than the strip or already has content on it. Painting a white rectangle over only our own area is the narrower choice. For the lead names I want the overload with an explicit SKTextAlign.Left, so the alignment is fixed rather than left to whatever the other overload defaults to.

Edge cases: a recording that does not fill the last page has to leave the rest of that strip empty, not stretch or repeat the trace. With the report included, the report text and the trace have to share the page without overlapping. Pages are counted from the longest wave, via mEcgData.Waves.Max over the wave lengths.

For tests, I export a 15-second recording with a known patient, date and report, then read the PDF back and get each page's text and its single image. Without the report I expect two pages, since 15 seconds at ten a page leaves the second trace half drawn. The first page should contain "Ada Rossi" and "72 bpm" and should not contain the report description. The second page's dark-pixel count should be above zero and below 0.7 of the first page's. With the report I expect three pages. The last one should carry "Sinus rhythm" and the doctor's name "Bianchi" and still hold some trace.

I also want the renderers covered. For the ECG view, the snapshot should be 375 by 200 and should contain dark pixels. A 75-point leftward pan on that 375-point width should set Position to 0.2 and shift the trace left by 75 pixels, with the x = 175 column before matching the x = 100 column after. A swipe recognizer should raise a Down swipe. The password effect should flip SecureTextEntry and the button's Selected state on each tap. The custom list view should map to MyListViewRenderer. The tabbed page renderer should turn off the interactive pop gesture in ViewWillAppear.